The digital clock on the black background behind the launched window does not tick. Its width is also a fixed tenth of the screen regardless of its height. It should show the running time in proportions that fit its height, and stop cleanly when the dialog closes.

The background form creates a DigitálisÓra when Beallitasok._FeketeHáttérAblakokMögött and Beallitasok._Óra are both set. Today it sets Height to a thirtieth of the working-area height and Width to a tenth of the working-area width. Those are two independent guesses, so the digits can come out squashed or stretched depending on the screen. Nothing in this form starts the clock either, so it probably shows a still face. I will set only the height, through the clock's Magasság, and let the clock work out its own width. Left is computed from óra.Width afterwards, so the right edge stays flush. Top still uses Bounds.Height while the other values use WorkingArea, so the clock sits at the very bottom edge.

I call Start only after the clock has its size, colour and parent, so its first redraw has everything it needs. The form's Load handler shows indítandóform modally and then closes itself. Right after ShowDialog returns I call Stop, guarded by a null check because the clock only exists when both settings are on. Otherwise the timer could fire into a control that is being disposed. I still need to check that DigitálisÓra provides Magasság, Start and Stop. A test should pin down three things: the width follows from the height, the clock's right edge meets the working-area edge, and the clock is stopped once the dialog returns.